The test suite never drives a WeChat sign-in for an account the server has not seen before. A phone with WeChat should let a brand-new WeChat user sign in, become a new user whose first sign-in asks for the learning mode, and end up on the main screen under that new account. A regression here would lock new families out.

The existing login test only covers signing in with phone number and password. Elsewhere, WeChat presence is forced by setting `GlobalData.IsWeiXinInstall` by hand, and the fake server marks users with an `IsWeixin` flag. That is changing: the fake server now keeps a `Logins` set with entries such as "wx:xiaoming", and the simulated phone probably reads a `WEIXIN_ACCOUNT` environment variable to decide whether WeChat is present and which account it returns. The `LoginView` branches for Android and iPhone under `Btn_WeiXin` are also being swapped, so a new-user path deserves direct coverage.

The new test sets `WEIXIN_ACCOUNT` to "newchild" and clears it in a finally block so that later tests are not affected. It clicks `Btn_Again`, `Btn_WeiXin`, the mode choice `Btn_ZiShi` and `Btn_Continue`, then waits up to 20 loop runs for `Text_AgeAndName` to end with "宝贝", which is probably the default name of a fresh profile. Under the server's `Gate` lock, it asserts that exactly one user both holds "wx:newchild" and has an Id equal to `GlobalData.Uid`. Together these pin down both the account creation and the identity the client actually ends up using.